The FTP tools dialog does not handle FTP events as they arrive. Each one is queued for later, and events that come in before the window handle exists are silently dropped. The dialog should react to each FTP event at once and in order, such as filling the file list when FTP_GetFiles_Done arrives, the way the other refreshable controls do.

Right now OnRefreshElementStatus calls the base handler and filters for events from FTP or from the dialog itself. It then bails out if the form is disposed or its handle is not created. Otherwise it posts OnFtpEvent through BeginInvoke. The doc comment justifies this by saying FTP events come from worker threads. The result is that handling such as clearing and refilling lvFiles runs only after the raiser has moved on. Any event raised before IsHandleCreated is lost outright. My understanding is that the refresh-event mechanism the dialog overrides probably already delivers on the UI thread. The new CommunicationControlManager, for example, sets its label text directly in OnRefreshElement. I still need to confirm this for the FTP object's events.

So I will fold the OnFtpEvent body back into the override, keep the sender filter, and drop the handle/disposed guard along with the misleading comment. I prefer this over an InvokeRequired check or a synchronous Invoke, because a second hop is redundant if delivery is already marshalled. If some FTP callback really does fire off-thread, touching lvFiles would throw a cross-thread exception, so I must check every raiser. A test should show that after FTP_GetFiles_Done is raised, lvFiles is already populated when the call returns. It should also show that events from other senders are still ignored.